The org-website lookup outcome uses different names for the same states depending on which component reads it. The website editor talks about "editor ok", "no access" and "no site", while the enquiries inbox uses "website exists" and "not entitled". I want one consistent set of outcome names used everywhere, so both components read the same way and future consumers do not pick yet another alias.

Today WebsiteEditor branches on OrgWebsiteOutcome.EditorOk, NoAccess and NoSite, both in its render logic and in the switch that runs after the lookup. SiteEnquiriesInbox branches on WebsiteExists and NotEntitled for what look like the same states. The editor-flavoured names suggest the outcome type grew from one consumer and was then reused with parallel names. I am settling on Found, NotEntitled and NoWebsite, which describe the lookup result rather than any one screen. That makes NotEntitled the only name for "no access", which the inbox already uses. I prefer renaming over adding aliases because aliases keep the inconsistency alive.

In the editor the behaviour must not change. Found still loads the editor using WebsiteId!.Value. NotEntitled still fetches billing, sets _orgKind and renders SiteUpgradeCard with the tier name. NoWebsite still fetches the profile and renders the "website-editor-no-site" block. Other consumers and the type's definition probably need the same renames. Tests should pin that each outcome still drives the same branch in both components. For example, a not-entitled result should still render the upgrade card, and a missing site should still render the no-site test id.